The owner's signature text box is never included in the results, even when no owner signature is on the policy. It should remain whenever `PolicyControl.OwnerSignature` is empty and be dropped only once an owner signature exists. Otherwise the owner has no field to sign in.

The `Where` on `result_Query` keeps only rows whose `mapping_field` neither ends with "SignatureTextBox" nor contains "Owner". That discards the owner signature text box row every time. The next step, which removes that same row only when `DRABEVOApp.PolicyXML[0].PolicyControl.OwnerSignature` is non-empty, therefore never has anything to act on. The intended rule, keep the field until the owner has signed, already lives in that conditional `RemoveAll`. The broad filter simply runs first and overrides it.

I will widen the filter so a row that both ends with "SignatureTextBox" and contains "Owner" passes through, and leave the later conditional removal in place. Other rows keep their current treatment: rows that contain "Owner" without ending in "SignatureTextBox" are still excluded, and so are non-owner signature boxes. The comment's warning still holds, because both halves of the new condition dereference `mapping_field`. A test should show that with an empty `OwnerSignature` the owner signature text box stays and other Owner rows are still filtered out. With a non-empty value, the owner signature text box should be removed.